The background-process entity classes, including BackgroundProcess, its parameter types, subscriptions and artefacts, sit under the general Models namespace next to enums and other non-persistence types. Persisted entities should be grouped under the database layer so the data model is clearly separated from the rest. All code referring to them must keep compiling.

This file imports the background-process entity types and their parameter types from ZaldeTec.Models.BackgroundProcesses and ZaldeTec.Models.BackgroundProcesses.Parameters. It probably uses them in AutoMapper mappings against the parameter DTOs, given the AutoMapper and ParametersDTOs imports. The entity classes are moving into ZaldeTec.Database.Entities.BackgroundProcesses, with a matching Parameters sub-namespace. Once they move, the old using directives no longer resolve and the file stops compiling. So I swap both imports for the new namespaces.

The enums stay under ZaldeTec.Models.Enums.BackgroundProcess here, and so does the static import of BackgroundProcessStatusFilter. I leave them alone, though the new entity file pulls BackgroundProcessType from a Database.Models.Enums namespace, so that relationship still needs a look. The same import swap is needed in the repositories, services and other AutoMapper profiles. No behaviour changes, so the test is a clean build plus the existing mapping configuration validation.